Tidy up a few naming and redundancy issues in the LiveDash UI code-behind. A local ResourceDictionary variable is named with a capital letter like a type. A debug log calls ToString on a string it already has. A CheckBox handler calls its variable radioButton. These mislead readers and should read cleanly, with no behaviour change.

In the window setup, right after SetUiStructure, the code builds a ResourceDictionary from m_StyleRes and assigns it to this.Resources. The local variable is called Dictionary. That shadows the look of a type name and breaks the camelCase convention for locals, so I'll rename it to dictionary. In the catch block that logs through OutputDebugString, ex.Message is already a string, so the trailing ToString() is noise. Dropping it produces the same logged text.

In the page-item handler elsewhere, sender is cast to a CheckBox but stored as radioButton. Someone reading it would think a RadioButton is involved. Renaming it to checkBox fixes that. The Tag updates and the SetPGPreview call stay the same. None of this changes behaviour, so no new test is needed. A build and a quick check that styles still load and checkbox selection still updates the preview are enough.